On the Demo device, the HIT input/output curve does not yet give a result we can trust or check. Probably the readings at each input step still carry audio from the step before, so the output trails the input instead of matching what the coupler heard. Only the frequency response is exercised end to end today. The input/output test should run on the Demo device, with each step from 50 to 90 dB reading back its own level. The curve should also be saved to the client's HIT session and come back intact after a restart, just like the frequency response.

The end-to-end test for the HIT module starts the studio on "Demo" and opens the HIT wrapper. It runs only the frequency response, then checks the level and energy sum of the measured curve. It then saves the session, restarts, finds "jane" and compares the curve it reads back. The input/output test in the same wrapper is never started, so nothing shows that its stepped levels come out right or that its curve survives a save.

I think the cause is in the level change on the core side. When the test signal level changes, the core sets m_testSignal.Level and calls SkipCycle, because the next reading still holds the old level. Skipping one reading does not clear an RMS average that has been collecting over several cycles, though. The first value reported at a new step is probably a blend of old and new levels. A frequency response at one fixed level never notices this. An input/output curve moves the level on every point, so it does.

I could skip more cycles after each level change. That would only be a guess at how long the average runs, and it would slow every step. I prefer a protected virtual OnLevelChanged in the base class, called right after SkipCycle. It is empty by default, so cores that have no averaging keep the behaviour they have now. The RMS-based core overrides it and resets its averaging. Its m_rmsMeasurement is held through an interface, so I cast with "as RmsMeasurement" and use a null-conditional call. Any other implementation is then left alone rather than throwing. The ProbeLimit check in OnNewRmsValues stays as it is. It just sees fresh averages.

There is also the FFT control. After the core confirms it has one, I set m_fftControl.Dispatcher to the core's Dispatcher. Measured data then arrives on the core's dispatcher when the core has one. The demo device probably raises its data from a background thread, and the test waits on IsRunning and then reads the session. I still need to check how the FFT control uses a null dispatcher, so that cores without one behave as before.

For the test, I pull two small helpers out of the body. Run selects a test, executes StartCommand, asserts IsRunning and waits until it stops. Curve finds the single HitDataSet of IHitCurveData for a test id on one ear and casts the curve inside it. The frequency-response part keeps its assertions word for word, just through the helpers. I rename the test to say both curves are run, saved and read back.

The new assertions need to pin the exact steps. There are nine points, from 50 to 90 in steps of 5. On the demo box the coupler is expected to hear what was played, so each output, rounded, should equal its input. Checking every point catches a first step that trails the previous level, which is exactly the bug. The same comparison must hold for the curve read from the session after the restart. To keep that honest, I reassign hit from OpenHit before reading either curve back, rather than reusing the old view model.